The helper that looks up the guest checked in to an order is named as if it returned a customer ID. It actually returns the whole stored client record, with its name, customer ID and points reservation code. Callers keep writing things like GetCustomerIdFromOrder(order)?.CustomerId, which reads oddly and invites misuse. Give the lookup a name that says it returns the client, and update every caller so the loyalty, voucher and payment code reads correctly. Behaviour must stay exactly the same.

Today MenuHelper.GetCustomerIdFromOrder takes an IOrder and returns a Clients object from PluginHelpers.TallavanStorage.GetClient(order.Id). It is not a customer ID. Callers treat it as a client. AddOrDeleteUserInOrder reads client.Name. The voucher redeem path pulls ?.CustomerId off it. The points reservation helpers compare client.CustomerId and clear PointsReservationCode. So the name is simply wrong about the return type, and that makes the call sites confusing.

I'll rename it to GetClientFromOrder and keep the signature and body unchanged. I could have added a separate method that really returns the ID, but that would leave two lookups against the same storage. It would also not help callers like the payment processor and AddOrDeleteUserInOrder, which need the name or do a null check on the whole record. The rename alone fixes the readability problem and changes no behaviour.

Since the method is public static, every reference must follow. That means the callers inside this class and the payment processor's Pay, which throws PaymentActionFailedException when no guest is checked in. It also means the screen-change handler inside TryEditCurrentOrder. There I'll also rename the local from the plural clients to client, because it holds a single record.

I should search the whole project for any other uses, including reflection or string-based references, though probably there are none. The null checks, the CustomerId comparisons and the zero fallback for a missing reservation code all stay as they are.

The existing tests only need to build against the new name. They should still confirm that the lookup returns the stored client for an order id and null when none is stored. They should also confirm that the reservation code is returned only when CustomerId matches.